If a newbie guide is still running when the player goes back to the login/register screen, it stays up over that screen. It should stop unfinished there, so the next login starts the guide again from its start. Otherwise stale guide state carries across logins.

Right now OnOpenUI in NewbeeGuide only casts the event to LoadUIEvent and passes the UI id to CheckTrigger("open_ui", …). Nothing reacts to a return to the login. So when UIID_Register opens while _guiding is true, the panel stays visible and _curIdx keeps the step it was on. The guide is never marked finished, so a later login should trigger it again. The leftover state is what breaks that, and the stale panel also sits over the register screen.

I'll turn the null check into an early return. Then, when the register UI opens during a guide, I clear _guiding, reset _curIdx to 0, hide _panel, and return without calling CheckTrigger. I chose this over a separate logout hook because the UI-open event already arrives here.

Because the guide is still unfinished, I don't record anything to the server. When no guide is running, opening the register screen still goes through CheckTrigger as before.

A test should start at the register screen, log in, and see the guide begin at step 10001. It should then walk the steps, check that CurIdx advances as expected, and confirm the guide finishes.